The tree-and-lookup selection dialog has misleading documentation. Its header and the comment in the node-click handler say a list switches to the PDiverseLookup when it is flagged ObjectSelector, but the flag that actually triggers this is MultipleMany. In the button layout code, a local called "doubled" actually holds half the separation. The comments and names should describe what the code really does, so maintainers are not misled.

The condition in the node-click handler already tests `list.Flags.AllSet(FlagSet.MultipleMany)` alongside `SatisfiesRequirements(data.Class)`. Both the class summary and the comment just above that condition still call the flag ObjectSelector. Someone reading them could flag a list with the wrong value and wonder why no lookup appears. I am treating the code as the truth and fixing the prose, not changing the test to match the comment. Switching the flag would change which lists get a lookup, and it would need a check of every place that sets MultipleMany. I still need to search the rest of the project for other comments or docs that mention ObjectSelector for this dialog.

In the layout method, `doubledTop` is set to `vSeparation / 2`, which is half the separation. The comment next to it already says each button sits 4 from the top when the separation is 8. I am renaming it to a plain `top` and leaving the arithmetic alone, including the integer division that rounds an odd separation down.

Nothing here changes behaviour, so existing tests should pass unchanged. A layout check that both buttons' Top equals vSeparation / 2 is still worth having.